The read-only observable collection in the collections adapter does nothing yet. Its constructors ignore their arguments, `Count` is always zero, enumeration yields nothing, and changes to the source collection never reach subscribers. It should act as a live read-only view over an `ObservableCollection<T>`, with an optional predicate that limits which items are visible. It should forward property-change and collection-change notifications so bound UI updates, and it should not keep the source alive. Without this, anything bound to the view shows an empty, frozen list.

Right now the class is a shell. Both constructors have empty bodies, so `_filter` and the `_sourceCollection` weak reference are never assigned, and the single-argument constructor does not even chain to the other. `Count` is an auto-property that stays at its default. `SourceCollection` is a getter with nothing behind it. The event handlers are empty, and the nested `Enumerator` never captures anything, so `Current` is a bare auto-property. That is the whole problem: nothing is wired up.

My plan is to have the one-argument constructor delegate with a null filter, so there is only one initialization path. That path stores the filter, wraps the source in a `WeakReference`, and subscribes to the source's `CollectionChanged` and its `INotifyPropertyChanged.PropertyChanged`. `SourceCollection` resolves the weak reference each time, and every member tolerates a collected source. `Count` returns 0 in that case, and enumeration walks an empty collection. I compute `Count` on demand by applying the predicate rather than caching it, because a cached value would go stale whenever the source changes. The enumerator takes a `ToList()` snapshot and advances past items the filter rejects, so changing the source mid-iteration can't break it. `Reset` puts the position back to -1.

I need to be careful with notifications. Without a filter, I can forward the source's args unchanged, because the indexes match. With a filter, the source's indexes and items no longer line up with what the view shows, so I raise a Reset instead of trying to map positions. Property changes are forwarded with `this` as the sender. One caveat I'm leaving alone: the source holds strong references to my handlers, so the subscription itself keeps the view alive as long as the source is alive. The class probably also needs to implement `IEnumerable<T>` explicitly, and it needs the `System.Linq` and `System.Collections` usings. Both still need a check.

For tests, I want to cover: `Count` and enumeration with and without a filter; a collection change passing through unchanged when there is no filter, and arriving as a Reset when there is one; `PropertyChanged` arriving with the view as the sender; `Reset` on the enumerator restarting iteration; and the source being mutated during enumeration without the loop failing.